The installer page needs to build again now that the business layer has its own user, group and permission types. Once the product is installed, the page must still send visitors who are not logged in to the login page, with a return URL pointing back to the installer.

Once Upgrader.IsInstalled() is true, the installer checks User.IsAuthenticated(). If that fails, it redirects to ~/login.aspx?ReturnUrl=installer.aspx and ends the response. The code-behind is a page in Zendedex.ihawu.Web, so the bare name User probably binds to the page's own User property, which is an IPrincipal, and not to the business User class whose static IsAuthenticated is now provided through an authentication provider. I will write Business.User.IsAuthenticated(). That name resolves against the enclosing Zendedex.ihawu namespace, so there is no doubt which User is meant. I prefer this to a file-wide alias for User, because the page's principal must stay reachable under its usual name.

PlaceHolder probably clashes in the same way, because Zendedex.Foundation.WebControls is imported as well. The secret user control settles its Label, PlaceHolder and TextBox clashes with using aliases, and I will do the same here with an alias for System.Web.UI.WebControls.PlaceHolder.

A test should pin two cases. On an installed system, an anonymous request must redirect with the exact return URL. An authenticated request must pass through.